The timestamp validators in the xmlsignature validator namespace each override the shared base's hooks under their own names. This one uses GetSigAndRefsTimeStamps, GetArchiveTimeStamp and IsTimestampValid, while its siblings use names like GetSignatureTimeStamps, PickTimeStamp or GetNextArchiveTimeStamp for the same roles. An `override` only binds when the name matches the base declaration, so these validators cannot all implement one common contract. The hooks should have one consistent set of names across every timestamp validator, with no change in behaviour, so the base class can drive them all the same way.

This validator handles what look like SigAndRefs timestamps. It overrides three hooks from its base. GetSigAndRefsTimeStamps reads the qualifying properties of an XMLSignature and returns a list of XAdESTimeStamp. GetArchiveTimeStamp takes the current timestamp and the signature, reads the unsigned signature properties, and returns another XAdESTimeStamp, probably the one that covers the current one. IsTimestampValid starts by calling checkTimestampVsSigningCertificate with the time, index, certificate and result, and combines that with further checks into an int flag.

The trouble is in the names, not the logic. The sibling validators override the same three roles under different names: GetSignatureTimeStamps, PickTimeStamp and CheckTimeStampConsistency in one, GetAllDataObjectsTimeStamps, GetSignatureTimeStamp and ValidateAllDataObjectsTimestamp in another, GetArchiveTimeStamps and GetNextArchiveTimeStamp in a third. C# binds an `override` only to a base member with the same name and signature. A single abstract base cannot be satisfied by all of these, so the hierarchy either does not compile or the base's template loop cannot call the hooks uniformly.

I'm giving every validator the same three names, and this file follows. The list hook becomes GetTimeStamps, the hook that takes a current timestamp becomes GetNextTimeStamp, and the validity hook becomes CheckTimestampValidity. The sibling classes also rename their name accessor to GetValidatorName. If this class has such an accessor, it needs the same rename, and I still need to check. These names describe the role in the shared algorithm rather than the concrete timestamp kind. The kind is already clear from the class, so the names can stay the same across subclasses. I considered keeping the kind-specific names and adding per-class forwarding in the base, but that adds one abstract member per subclass and defeats the point of a template method.

The parameter lists, return types, IKVM Signature attributes and Throws attributes stay exactly as they are, so the generic list signature and the declared XMLSignatureException still line up. The method bodies are not touched. GetNextTimeStamp still reads the unsigned properties in the same way, and CheckTimestampValidity still starts with the signing-certificate check. Keeping the `internal` visibility matters, because the overrides must match the base's accessibility.

Other work follows from this. The abstract declarations in the base timestamp validator must carry exactly these names. Every call site in the base that iterates timestamps, fetches the next one and checks validity must use them too. All remaining timestamp validator subclasses need the same renames, or they will fail to compile. Because these members are internal, code outside the assembly probably does not depend on them, but I should search the project for any direct calls to the old names.

A test should confirm that every timestamp validator compiles against the base and still produces the same ValidationResult as before. For this validator, the cases are a signature with SigAndRefs timestamps, one with no qualifying properties, and one with no unsigned properties. Each should give the same list, the same next-timestamp lookup and the same validity outcome, including the result recorded by checkTimestampVsSigningCertificate.